Today every non-output, non-computed data reference of a data assembly component is joined to the driving rows as an input. That happens even when a subclass only wants the reference as a lookup table that it reads itself. An example is a household's adults or persons for school escort or time windows. The join can drop driving rows or pull in the wrong values. A reference should be able to opt out of the generic join and be left to the subclass, while all other references keep today's joining.

Right now, when the input list is built, the class takes every reference that is not an output, is a DataReference, and is not a ComputedDataReference. Each one goes into Sources after the computed references and the results, and is joined by key to the driving row, or through its first row when it has no key column. A reference such as "Adults" or "Persons" holds many rows per household and is meant to be grouped by the subclass in Start. If it is treated as a keyed input, it gets matched on its key column, so non-matching driving rows are dropped, and the subclass can't stop that. The components that need this are probably the new school escort and household time window components. Each reads its reference itself through DataReferences[...]. I'll have to check that their configs mark that reference.

The simplest fix is a per-reference "join" parameter. It defaults to true, so existing configurations behave exactly as before. Any reference where it is false is left out of the inputs list. The reference stays in DataReferences for the subclass to read, and it never reaches Sources. I'd rather do this than add a subclass hook or a name list, because filtering by parameter already fits how "optional" and "on" are read. Convert.ToBoolean should handle both a bool and a "false" string. I'll update the class comment. A test should show that a driving row is kept, and output columns still resolve, when a join-false reference has no matching key.